In Record mode, if the record file cannot be created (for example, the folder does not exist), Start throws but leaves the acquisition card running. A later Start on the same task then fails, so the task cannot be recovered without reinitializing. A failed Start should leave the card stopped so that the next Start works.

By the point where Start computes _recordDataLength and resets _writeDateLength, the hardware is probably already acquiring. When CreateRecordFile throws because the path is bad, the exception leaves Start with the card still running and SignalExport not undone. The read and write threads are never created or started, so nothing else will stop the card either. I want Start to fail without side effects. That means catching around CreateRecordFile only, calling SignalExport.Reset and JY5320Import.TELTEZO_AI_Stop on _deviceHandle.Handle, and rethrowing so the caller still gets the original exception.

I don't want to check the path before starting, because that misses permission errors and any other failure to create the file. Cleaning up at the point of failure and rethrowing handles every cause. I should still check whether other per-start state set earlier in Start needs resetting as well. A test should set Record mode with a nonexistent folder, assert that Start throws, then switch to Continuous and check that Start and Stop both succeed.